Page preloading breaks in a few cases. When a sprite sheet comes back with no sprites, the page throws while storing its texture instead of just having nothing to record. Preload items marked to use the shared cache never get their sprite or texture applied, because the lookup ignores the cache. The page also never records that preloading has finished. A destroyed page stays registered for the ads-removed notification, so later notifications reach a dead object. I want cached assets applied like normal ones, empty sheets tolerated, the preloaded state set once loading completes, and clean teardown.

When the page preloads a sprite-sheet asset, it walks the returned sprites. It stores each one under the path plus the sprite name, in cachedSprite or loadedSprite depending on the asset's cache flag. Then it unconditionally reads sprites[0].texture to fill cachedTexture2D or loadedTexture2D. An empty array makes that index throw and aborts the preload. The fix is to store the texture only when the array is non-empty, in both the cached and non-cached branches. BaseView and BasePopUp have the same pattern and get the same guard. BasePopUp's preload loop also skips null entries in preLoadObjects.

updateSource is what pushes loaded assets onto each PreloadKit. It only consults loadedSprite and loadedTexture2D. Anything loaded with the cache flag lives in the cached dictionaries, so it is never found and falls into the else branch. I could merge the dictionaries or check both, but the kit already carries assetInfo.cache. Picking the dictionary from that flag mirrors exactly where the load step put the asset, so the two paths cannot drift apart.

PreLoadComplete currently starts background music and moves on but never sets m_preLoaded. Anything that checks whether the page finished preloading sees false forever. I set it at the top of that method. OnDestroy only calls DestroyLoaded. I add an unsubscribe of adsRemoveHandler from PluginManager.Instance.OnAdsRemoveHandler there. The matching subscription probably happens during page setup, which still needs a look.

The tests should pin these down. A page with a cached sprite kit should have that sprite applied. After the preload wait, the page should report inits as 1 and preloaded as true. The shared cache entries should contain the expected sheet sprites and texture.